When an XML message is written out with its passwords masked, Password, password and PASSWORD elements that sit in a default or prefixed namespace keep their real text. They should be masked too, so credentials do not show up in logged or copied data.

Right now copyOfData loads the stream, and the code runs SelectNodes with "//Password", "//password" and "//PASSWORD", setting each match's InnerText to "*". An XPath name test with no prefix only matches elements in no namespace. So any SOAP-style or namespaced payload, where the Password element inherits a default xmlns, gets no matches, and the secret stays in the output. I could build an XmlNamespaceManager, but I don't know the namespaces in advance, and a default namespace would need an invented prefix for each one. Matching on local-name() catches the element whatever its namespace or prefix. I'm keeping the three separate casings rather than folding to one case-insensitive test, so the set of names matched only grows in namespace coverage.

Nothing else should need to change. The stream reuse with SetLength(0) after masking stays as it is. A test should cover three cases: a document with a default namespace, one with a prefixed element such as ns:Password, and a plain no-namespace one. Each should come out with "*". Elements with other casings should stay untouched, as they are today.